Stopping a recording, whether by the control file or the timer, kills ffmpeg abruptly. That can leave an unfinished AVI with no recorded duration. A failed ffmpeg run is still reported as "Grabación finalizada". Recordings should close cleanly, and failures should be reported as errors.

Right now StopRecording calls Kill on the ffmpeg process. ffmpeg never gets to write its trailer, so the AVI it leaves has no duration in its format info. The timer is a local variable inside the control-file loop, so it could probably be collected before it fires. The "Grabación finalizada" message is printed whatever ffmpeg's exit code is, even when the dshow device lookup fails. StopRecording's empty catch also swallows stop errors. I'll redirect ffmpeg's standard input and send "q", which ffmpeg treats as a request to quit and finalize the output. That's better than sending Ctrl+C to a console process, which is awkward from .NET on Windows. I'll keep the timer in a static field, print an error with the exit code when it isn't zero, and log failures in the catch.

For tests, the happy-path test should probe format=duration along with the streams and assert that "N/A" doesn't appear, which proves the file was closed properly. The missing-device test should assert that "Grabación finalizada" is no longer printed.